When the task dashboard is shown in the mode that hides the "assigned to me / all" toggles, the status selector still narrows the list by whatever statuses are checked. This can leave some tasks invisible with no obvious way to reveal them. In that mode, tasks of every status should be listed and the status selector should not be offered.

In the setup path that hides the assignment toggles, I already check rgAssignedToAll first so the list isn't stuck on the current user with no visible control, and its CheckedChanged refreshes the grid. The refresh still reads cboStatus.GetCheckedIDs(), though, and applies a Where on StatusID whenever at least one status is checked. So any defaults or leftover checks on cboStatus keep filtering the list in a mode where that filter shouldn't apply.

I'll add a private ignoreStatusFilter field and set it to true before rgAssignedToAll.Checked is set. That ordering matters because checking it triggers the refresh, and the flag has to be in place beforehand. The refresh condition then requires the flag to be false as well as the count being above zero. Clearing the checked statuses instead would be fragile, because the user or later code could check them again. I still need to confirm that cboStatus actually gets hidden in this mode, as the field's description promises. A test should confirm that in this mode tasks of all statuses appear even with statuses checked, and that normal mode still filters.